The extractor handles `ALTER PROCEDURE` but not the short form. A script with `ALTER PROC dbo.X AS ...` should produce the same clean `CREATE PROCEDURE dbo.X ...` file, with no `ALTER` left in it, but today it does not. Pretty printing also seems to skip functions. With `--pretty yes`, a `CREATE FUNCTION` comes out exactly as written, while tables are laid out across lines. Both kinds of object should be formatted consistently, and the test suite should guard both behaviours. People often write `PROC` in real scripts, and these files are meant to be diffed and reviewed.

For procedure statements, the extractor scans the tokens from `FirstTokenIndex` looking for one whose `TokenType` is `TSqlTokenType.Procedure`. It then builds "CREATE PROCEDURE " plus the rest of the statement from the next token onward. The abbreviated keyword is tokenized as `TSqlTokenType.Proc`, so with `ALTER PROC` the loop never matches and `idx` is never set from the keyword. The generated text is then probably wrong and keeps the original `ALTER`. The fix is to accept either token type in that comparison. The rewrite into `CREATE PROCEDURE` stays the same, so `PROC` and `PROCEDURE` produce identical output.

The function problem comes from branch order. The chain tests `FunctionStatementBody` before `CreateFunctionStatement`. `CreateFunctionStatement` is a subtype of the body class, so the general branch catches every CREATE FUNCTION. It always writes `t2.ToSqlString(null, true)`, and the `CreateFunctionStatement` branch, which has its own handling before `writeCode`, is never reached. I'll move the general `FunctionStatementBody` branch after the specific one rather than add type checks inside it. That keeps each branch simple, and other function bodies (ALTER FUNCTION, for instance) still fall through to the general case.

One edge case is that non-pretty output for functions must stay the same. The existing assertion expects `dbo.AddOne` to be extracted verbatim. I still need to check that the `CreateFunctionStatement` branch produces the same text when pretty printing is off.

In the tests, I'll add `ALTER PROC dbo.P3 AS SELECT 3;` to the mixed input. I'll assert that `procedure/dbo/p3.sql` starts with "CREATE PROCEDURE" and contains no "ALTER". The good file's extracted count in the report goes from 7 to 8. I'll also add a separate test that runs with `--pretty yes` on a table and a function. It should pin down that the table starts with "CREATE TABLE dbo.Customers (\n    Id " and that the function starts with "CREATE FUNCTION dbo.AddOne\n". That proves the function branch is actually reached, and it guards the table layout at the same time.